The warmup startup task that lists loaded assemblies and their persistent types uses placeholder-style local names, `sbXX` and `assemblyXX`. They read like leftovers, make the method harder to follow, and stand out against the naming used elsewhere in the startup code. I want these locals to have plain, conventional names. The behaviour must stay exactly the same: same console report, same detection of enhanced assemblies, same scan of persistent types, same tariff model creation afterwards. This is purely about readability, as part of a wider naming tidy-up.

Right now the task runs on `Task.Factory.StartNew`. It logs that `WarmupTariffStartupTask` is executing, then walks `AppDomain.CurrentDomain.GetAssemblies()`. Each assembly's full name goes into a `StringBuilder` called `sbXX`. If the assembly carries exactly one `EnhancedExAttribute`, it is marked "Enhanced!" and `GetTypes()` is scanned for types assignable to `PersistenceCapable`. The whole report is written once with `Console.WriteLine`. The logic is fine. Only the names `sbXX` and `assemblyXX` are unclear, and `assemblyXX` also has a stray double space before `in`.

My plan is a pure rename: `sbXX` becomes `sb` and `assemblyXX` becomes `assembly`. Every use changes with it: the append calls, the `GetCustomAttributes` call, the `GetTypes` loop, and the final `WriteLine`. I'm keeping `fullname` and `customAttributes` as they are, since they already read fine. I'm not restructuring anything, such as guarding `GetTypes` against load failures. As the existing comment says, an exception there faults the task and skips the tariff model. That is a separate behavioural question and doesn't belong in a rename. The same kind of tidy-up is happening in the other files: `task1` becomes `executeTask`, `pifc` becomes `targetProperty`, and a few redundant casts and temporaries go away.

There is one edge to watch. A local named `assembly` must not clash with anything else in scope, so I'll check that it compiles cleanly. No new test is needed. Any existing startup test should still see the same console output and the same tariff model being created.